When a small item is dropped into the wrong box, it falls off and counts as a miss, but the game then stalls and the next big/small pair never comes. After a wrong drop the round should carry on, with the following pair moving into position as usual.

In SmallObjectTake, the wrong-box branch turns the small item's Rigidbody2D dynamic, disables its Collider2D and calls manager.IncrementFalse(). It never resets manager.waitMove. That flag is probably what keeps the manager from advancing the next pair, so it stays set and the queue freezes. The correct-box path likely clears it somewhere else. The smallest fix is to set manager.waitMove = false right in that branch, next to IncrementFalse. Moving the reset into IncrementFalse would also reach the third-miss reload path, and I haven't checked how that path handles the flag.

The test uses Play with two levels of BigOrSmall objects. It waits until both first objects are on screen (x no longer below -9), drags big0 into bigBox, then small0 into bigBox as well, which is the wrong box, and waits. It should check that small0's collider is disabled and that it has fallen below y -5. It should also check that bigObjects[1] and smallObjects[1] have both reached y -2, which shows the next pair actually came.